In a fight room that has been woken, enemies can walk out across a bridge and leave the room's floor. They should stay inside the room they belong to, so that fights stay contained and a player is not chased across bridges. This needs a regression test.

Today, once the player enters a FIGHT room and it wakes, the enemies in enemyClasses navigate through EnemyCon.Nav_SetDestination. Nothing seems to keep that navigation on the room's own floor. If an enemy is sent toward a point that lies past the room, such as the far end of a bridge, it probably follows the connected walkable area right out. The fix belongs in the navigation side, in other files. Movement should be limited to the room's floor, or the destination should be clamped at the room's edge. I still need to look at how the nav areas connect through bridges before I choose between those two.

The test needs to recreate the worst case. It wakes the room by placing the player above its centre and running two frames. Then it moves the first enemy 5 units from the centre in the direction of a bridge, keeping its height. It sets that enemy's destination to the bridge's position and runs three frames. Finally it asserts that every enemy is still Inside the room. That pins down that enemies stop at the edge and do not leak out.